In the store's 30-day purchase animation, the local variables have meaningless names (`vari`, `temp`), so it is hard to see what the count-up loop does. Rename them to say what they hold. Behaviour must not change.

In `buy_30Day_anim`, `vari` is read from the text of `cash_lbl`. The loop adds 10 to it on each pass, writes it back to the label, and waits `WaitForSeconds(0f)` between passes. `temp` counts the passes, and the loop runs while it is `<=10`. The names say nothing, so a reader has to trace the loop to learn that the first is the displayed cash and the second is the iteration counter. I'm naming them `shownCash` and `step`. This is part of a wider cleanup of misspelled and unclear names in the store and achievement code.

Both are locals inside the coroutine, so nothing outside it refers to them, and no other edits are needed for this part. I leave the bound, the increment, the label write and the later `manager.totalCash += 7000` exactly as they are. The loop should still run eleven times. A check would confirm that the label still climbs by the same amount and that the saved cash is unaffected.